When the test scene is set up, Fill gives every empty, non-hidden reference field a value. That includes fields whose type is the owner's own component type, such as a hint's link to its next hint. Pick then points that link at the scene's instance or a placeholder, so hints chain where the game would have none. Such self-type links should stay null, as an unset inspector field would be.

Today Fill walks each serialized field of a component. For any field whose type derives from UnityEngine.Object, it calls Pick when the field is not marked HideInInspector and is null or a destroyed object. Pick takes the child object named like the field, else the first matching component, else the game's scene instance when not in a prefab, else a blank placeholder. For a field typed as the owner's own class, like a hint's next hint, that is wrong. The "scene instance" is often the owner itself or a sibling, so the result is a self-loop or a made-up chain. Code that follows next-hint links would then run hints the real game never chains.

I'll skip filling whenever the field type equals c.GetType() exactly, next to the existing hidden check, and say so in the summary comment. An exact type match keeps the rule narrow: fields typed as a base class or as a different game type are still filled. Arrays and lists of the own type are not matched, since their field type is the collection. Those keep getting one entry, which I may need to look at separately. A test should check that a hint's next-hint field stays null after Load, and that other reference fields are still filled.